The confirmation dialog builds and attaches itself to the UI on its own instead of the way every other screen does. It should open through the same shared placement as the other screens, so its parenting and layout cannot drift from theirs. Its summary comment should also be in English.

Message.TipDialog instantiates MessageDialogObj itself. It then sets the parent to uiParent, zeroes the local position and sets the local scale to one by hand. UIManager already has AddToUI, which instantiates a prefab and parents it to uiParent for the other screens. It is private, and that is probably why the dialog repeats the steps. I would rather reuse that one helper and make it public than keep a second copy that can fall out of step. I still need to check that AddToUI also resets the local position and scale as the dialog expects, because I can only confirm that it instantiates and parents.

The doc comment on Message is in Chinese. I'll put it in English, matching UIManager's summary. The dialog's OK and Cancel still answer with "Positive" and "Negative". A test should go through a real confirmation path, such as tapping Confirm before starting a level and then quitting. It should check that the dialog opens under the UI and that its callbacks still run.